The production-by-work-area matrix is keyed by the report-side ProductionDates type. The collective cast views (chorus, ballet, orchestra, disposition) and the new basic-cast person matrix all work with ProductionWithActivityDemands. So the views cannot share production columns with this matrix, and they have to convert between the two types. The work-area matrix should use the same production type as the rest of the cast-view code.

Right now ProductionsWorkareaMatrix wraps a Matrixplan whose rows are ts_DataArbeitsbereich, whose columns are ProductionDates and whose cells hold int. Its constructor and its Productions property both take and return ProductionDates. That is the only reason this file imports Jalbeno.DataClasses.Dispo.Report. The new ProductionsBasicCastPersonMatrix keys its columns on ProductionWithActivityDemands. The cast-view code being built around IEnsembleCastViewSettings probably wants to look up the same production objects in both matrices. Matrixplan presumably finds columns by key equality, so two different production types cannot line up.

I could add an adapter that maps one type to the other. Changing the generic column type is simpler: it removes the Report dependency and leaves one production concept for the planner. The rows, the int cells, the null checks on both sequences and the empty-matrix behaviour stay the same.

Every caller that builds this matrix or reads Productions has to switch to ProductionWithActivityDemands. I still need to find those callers and check they have the right objects at hand. I also need to confirm which namespace ProductionWithActivityDemands lives in, since Jalbeno.Chor may reach it without an extra import. A test should build the matrix from work areas and ProductionWithActivityDemands instances. It should check that Productions returns those same instances, and that empty inputs give an empty matrix.